The per-level setup code wraps nearly every home, alien-base and mine position in a `(float)` cast. Each cast wraps an expression that already yields the type it is assigned to. The clutter makes the offset arithmetic hard to read and compare from level to level, and it hides the casts that really matter, such as the truncating `(int)` conversion for mine grid indices. I want these redundant conversions gone and the spacing made consistent. Every level must place its home, alien base and mine exactly where it does today, with no change in behaviour.

The level setup blocks compute `hmSHX`/`hmSHY` from `-cenerlevel * grid_multipl + shift`. Where a level has an alien base, they compute `abSHX`/`abSHY` with a grid-cell offset added to `-cenerlevel`. For the mine levels they compute `minePOSx`/`minePOSy` the same way. Each of these results is wrapped in `(float)(...)` and written with no spaces, for example `(float)( ((-cenerlevel+47-74)*grid_multipl)+shift)`. The pattern repeats through every level case, sometimes twice within one case, once in the main branch and once in a nested branch.

The casts do nothing. The targets are float fields. Code elsewhere already reads `hmSHX` and `abSHX` as floats: asteroid targeting assigns `hmSHX` into `astTXt`, and the route code feeds `abSHX` into float maths. So the expression is probably already float, or a type that converts implicitly to float. Before I remove anything, I still need to confirm the declared types of `cenerlevel`, `grid_multipl` and `shift`. If any of them is a double, dropping the cast would turn into a compile error rather than a quiet change. The compiler will catch that, but I want to know in advance. If they are all float, or a mix of int and float, the cast is an identity conversion. The operator order and associativity stay the same, so the computed values are bit-for-bit unchanged.

I am choosing plain removal with consistent spacing around operators. I am not pulling the repeated `(-cenerlevel + n) * grid_multipl + shift` into a helper, even though the code clearly invites it. A helper would change the shape of every level block at once and mix a refactor into what should be a pure cleanup. I also keep the odd-looking offsets such as `+74-74` and `+47-74` exactly as written. The comment above them explains them as cells measured from the level centre, and folding them into a single constant would lose that link. The parentheses stay as well, so the grouping reads the same before and after.

The edge case I care about is the `(int)` conversion that follows, `minePOSxARRAY=(int)(minePOSx*grid_size+levelmid)`. That cast truncates toward zero, which the nearby comment relies on, so it must stay exactly as it is. Only the float wrapper around the position itself goes. Since `minePOSx` keeps the same float value, the truncated index does not move.

The same kind of redundant cast appears wherever these fields are consumed: `astTXt = (float)hmSHX` in several places, `mapGLOBALx = (float)(-hmSHX)` in the view setup, and `xxxx = (float)routeX` after the route calculation. It makes sense to clear those in the same pass so the cleanup is consistent. Similarly, the `(double)` casts passed into `Math.Sin`/`Math.Cos` are redundant because float widens implicitly. Casts that change meaning must stay: `(float)` around a `Math.Sin` result, which is a double, and the `(int)` truncations. I will keep those.

As for testing, there is no new behaviour to cover, so a test should pin down the values themselves. Build each level configuration and assert that `hmSHX`, `hmSHY`, `abSHX`, `abSHY`, `minePOSx`, `minePOSy` and the derived `minePOSxARRAY`/`minePOSyARRAY` equal the values the current code produces. Include a level whose mine row is below centre, such as the `+11-74` case, so the product is negative and the truncation path is exercised. A clean compile across all platforms is the other check, since it confirms none of the operands is a double.